The level tests prove the boss fight and the victory screen separately. The boss test loads a "Level 9" it registers itself as an ordinary level, and the victory test builds a throwaway "Boss" scene and sets the death flag by hand. Nothing checks that killing the real boss in Level 9 shows the victory canvas and returns to the start menu. The tests should drive the boss level as the game sets it up, from the boss's death through to the menu.

Today the boss test calls Engine.AddScene("Level 9", Scenes.Level) before loading. That gives a plain level with no BossDeath, so it can only check that TakeDamage(450) sets BossIsDeath to 1 and empties the health bar. The other test makes its own "Boss" scene with a "Victory" object, a BossDeath pointing at it, and PlayerPrefs.SetInt("BossIsDeath", 1) set by hand. So the link between a real boss kill and the victory flow is never tested, and the scene it uses is not one the game has.

The shared registry is going to register levels 1 to 8 as normal levels and "Level 9" as a boss level: the normal level plus a BossDeath whose Canvas is an inactive victory panel. So I drop the local AddScene and the made-up test, and extend the boss test. Before the kill I get the canvas with Find<BossDeath>().Canvas and check that it is inactive. After the kill, one Engine.Step should turn it on, since BossDeath probably watches the flag every frame. Then I bracket the return to the menu: after another 4.9 seconds the active scene must still be "Level 9", and 0.2 seconds later it must be "Startmenu". That pins the delay to about five seconds without asking for an exact frame.

The test still checks that BossIsDeath reads 0 before the kill. That matters because the flag lives in PlayerPrefs and would leave a stale victory behind if a test failed to reset it. The menu tests lean on the same registry for "CharacterSelection", so their own hand-built scenes can go too.